An account that may only view alarms gets the alarm menu over the alarm list, but that menu offers no way to reach settings. Such users still need their profile and alarm settings, so the alarm menu should open the same simple settings page the simple hub uses.

Right now AlarmMenuView is the flyout for the alarm-only layout. The alarm list is the root of its navigation page, and only messages and about are pushed over it. An alarm-view-only account therefore has no path to its profile or alarm settings. I don't want to build a separate settings screen for this layout. The simple hub's SimpleSettingsView already covers profile and alarm settings, so I'll add a settings click handler that creates that page through ViewFactory.CreatePage and pushes it with the existing navigateTo helper. That keeps it consistent with how messages and about open. The XAML probably needs a button whose text is Resources.SettingsTitle, wired to the new handler. I'll also update the class summary.

I'm extending the existing test for the alarm-view-only account and renaming it to match. It should find the settings button among the menu's descendants by that resource text, click it, and wait until the detail navigation page's current page is SimpleSettingsView. The test should also still confirm the flyout is AlarmMenuView and that AlarmsView loads first.